JSON descriptor and asset loading still depends on a custom NewStreamReader wrapper. It is used wherever byte arrays are turned into text for the JSON readers. We want these paths to use the standard .NET StreamReader, so there is one fewer bespoke type to keep up. Descriptor parsing, class detection and asset creation should behave exactly as they do today.

Today every place that parses JSON from a byte array does the same thing. It wraps the data in a MemoryStream, wraps that in NewStreamReader, and passes the result to NewJsonTextReader, or to DescriptorJsonTextReader when the source URL has to travel with it. This file does it twice, in the asset-creation path and in GetClass1. DescriptorJsonTextReader's constructor is typed to take a NewStreamReader, so it ties callers to the wrapper. The other call sites, such as the utils Read<T> helper and the two spots in Game, follow the same pattern. I swap each one for System.IO.StreamReader and change the DescriptorJsonTextReader constructor parameter to StreamReader.

This only works if NewJsonTextReader's base constructor accepts a plain StreamReader or TextReader. I still need to check that. I also need to check whether NewStreamReader did anything extra, such as BOM or encoding handling, that the default StreamReader might do differently. A test should load a descriptor and confirm that GetClass1 returns the same class name as before. Including a UTF-8 input with a BOM in that test is worthwhile.